When the sentry gun explodes, it looks up the first guard reference in the level to get the corpse disappearance time. That lookup goes through a redundant explicit cast to IReference, which adds noise. The lookup should read cleanly and behave exactly as before.

In the sentry gun's explosion path, the code hides the animator object. It then takes the first GuardRef from Env.play.reference and resolves its GuardTemplateRef through PrototypeGame.Mission.GetTemplateRef. From that template it feeds corpse_disappearance_time into ExplosionController.Explode. The reference object is first cast to IReference before GetAll<GuardRef>() is called. The cast is probably redundant, because GetAll seems to be reachable on the field's own type. If GetAll were an explicit interface implementation, the call would not compile without the cast, so I need to confirm that the member is publicly available on the concrete type.

Dropping the cast leaves the behaviour unchanged. The same collection is indexed at 0, and the existing comment still holds: at least one GuardRef must exist, or the index fails. I am not adding a guard for an empty list here, because that is a separate concern. Nothing else in the file needs to change. A test only needs to show that the explosion still uses the first guard's corpse disappearance time.